Calling closeDoor doesn't close the door. The leaves swing to the same angle used for opening, so once a door is open it never shuts again. Closing should return the main leaf, and the second leaf when there is one, to the closed position.

Right now closeDoor tweens door, and door2 when it is assigned, to "z" rotateTo. It uses iTween.RotateTo with a time of 1 and ignoretimescale set. rotateTo is probably the open angle that the opening path also targets, so calling close on an open door just re-targets the angle it already sits at. The fix is to aim both tweens at z 0, the pose where the leaves stand closed. I keep the time and the ignoretimescale flag as they are, so closing still animates while the game is paused. I'll also note the z 0 assumption in the doc comment. I could record each leaf's starting rotation in Start and return to that instead. But the closed pose is meant to be 0, and a fixed target avoids extra state.

One edge case: any door placed in a scene with a non-zero closed z would now swing to 0. Scene setups still need a look for that. door2 stays optional and is guarded by the existing null check. A test should open and then close a door with two leaves, with timescale at zero. After about a second, both leaves should read z 0.